In TableInsertRowPopup, the two checks that warn when a required foreign-key value hasn't been selected store the alert layer in a variable with an unclear name, lvAlert. It should get a plain, descriptive name so the confirm logic is easier to read and maintain. Behaviour must not change.

In TableInsertRowPopup there are two nearly identical blocks in the confirm path. Each looks up /root/AlertLayer with GetNode<AlertLayer> and stores it in a local called lvAlert. If that local is null it returns early. Otherwise it shows the KEY_SELECT_FK_VALUE warning and returns. Either way, the row is never submitted with an empty required foreign key. The "lv" prefix is unclear and tells a reader nothing, so I'll rename the local to alertLayer in both blocks. That matches the type and the node path.

This is purely a rename within each block's scope. The lookup path, the null guard, the translation key, the "warning" severity and both early returns all stay exactly the same. I'll keep the existing comment about the missing-layer case. No other file refers to these locals. Existing tests that check a missing foreign key shows the warning and blocks submission should pass unchanged.